The multi-line `Text` control is display-only, yet clicking it still takes keyboard focus away from whatever control held it. A read-only block of lines should never become the focused control. Clicking it should leave focus where it was, and the class documentation should say so.

`Text` derives from `Control` and keeps its own list of lines instead of the control's string. Its constructor only calls `SetSize`, so it keeps the base class's default for `m_FocusOK`. Judging by the symptom, that default probably lets a click move focus, and the form's click handling probably consults `IsFocusOK` before focusing. I should confirm both in the base class and the form manager. A label that cannot be edited or activated gains nothing from focus, and taking it breaks keyboard flow.

The base class already offers `SetFocusOK`, documented as whether a click gives focus. So the fix is to call `SetFocusOK(false)` in the `Text` constructor, not to add special handling in the form manager. I'll also add a note to the summary that it takes no focus. A test in the forms suite should focus a button, click on a `Text`, and assert that `GetFocus()` still returns the button.